The embedded browser always opens remote debugging on fixed port 8080. That port can collide with other local services, and it leaves a debug endpoint open in normal use. Debugging should be off by default, and the browser's startup log should show which debug port is in effect.

Right now the CEF settings set RemoteDebuggingPort to 8080 next to MultiThreadedMessageLoop, Locale, PersistSessionCookies and CachePath. So every session listens on that port, whether or not anyone needs it. I'll set it to 0, which in CEF means no remote debugging. I'm not making 8080 configurable here. Off by default is the behaviour we want, and a way to turn it on can come later. The browser's "init" log line probably lives in another file, and it needs to print the port in effect as debugport=<n> after the locale.

The updater test currently checks "browser: init locale=" + culture[1] + " ". It should check "browser: init locale=" + culture[1] + " debugport=0 " so that it pins both the field order and the default value of 0. The rest of the test stays as it is: the install URL, the count of four "browser: script" entries and the three data-id=A1 matches. I still need to check that no other tests or tools expect port 8080.